In AWXLaserMarkingUC, two laser marking wrappers hide failures. When an exception occurs, GetCountEntity returns 0, the same as a job that has no text entities. ShutDownLaserMarking returns 0, the same value as a shutdown that succeeded. Callers should be able to tell a failure apart from a real result, so an exception should return a distinct failure value.

Both methods set a local tempResult first, overwrite it inside the try, and return it from the catch after logging through Trace.WriteLine. GetCountEntity counts only text entities. Because tempResult starts at 0, an exception reports "zero text entities," which is also a legitimate count. ShutDownLaserMarking stores whatever awxLaserMarkingControl.SmShutDown returns, and 0 there means the shutdown is done. An exception therefore also reports success. The cause in both cases is the initial value.

I'll start GetCountEntity at -1. A count can never be negative, so -1 can't be confused with a real result, and I'll note it in the returns doc. I'll start ShutDownLaserMarking at 1 as a nonzero failure code. I'm keeping the int signatures instead of throwing or adding an out parameter so that existing callers still compile. Any callers that treat the result as a plain count or a boolean still need a check to see whether they handle -1 or 1 correctly. Tests should force an exception and check for -1 and 1, and should check that a real zero count is still returned as 0.